Several internal helper wrappers in the business object layer take their arguments as value1, value2, value3. Examples are CallCreateNewDateRow, CallUpdSysinfo, CallUpdSysinfoDownload and CallYwcode2ywlx. Nothing in those names says what each argument means or in what order callers must pass it, so code that calls them is easy to get wrong. Each parameter should be named for what it carries. Behaviour must not change.

Each of these wrappers is marked NoInlining. Each takes plain object arguments, casts them to string (and to DataTable for the table argument), and forwards them to the real method: CreateNewDateRow, DataBiz.Upd_sysinfo, DataBiz.Upd_sysinfo_download or ywcode2ywlx. The only problem is the names. For example, value1/value2/value3 on CallUpdSysinfo are really a company code, a tax registration number and a credit number. I take the names from what the targets mean: info/row/cell for the date-row builder, cpcode/nsrdj_no/shxy_no for the sysinfo update, port_url_index/port_url for the download settings, and ywcode/tablename for the business-type lookup. These names probably match the targets' own parameter names, but I should confirm against their signatures. I could rename the targets or change the wrappers to typed parameters, but that would alter signatures that other code may depend on.

I keep everything except the parameter names as it is: the object types, the casts, the argument order and the NoInlining attribute. The same clean-up runs through neighbouring files, such as SelCmdyCmcode, the print routine's sb_ym local, and the DataRow loop variables, so the layer reads the same way throughout. If any caller uses named arguments such as value1:, renaming breaks it, so that still needs a search. A test only has to show that each wrapper still forwards its arguments in the same order and returns the target's result unchanged.